When a pipe layout with valves comes in through the transfer form, the valves are not set up correctly. Plain valves should get their loss from the EPA valve setting. Control valves should get their control value and a valve type: flow control for FCV objects, pressure sustaining for PSV objects, and pressure reducing for everything else. Otherwise the transferred model behaves differently from the source network.

In the transfer form, the Select Case on Junctiontype gives the plain-valve handling (JValve.LossType 0, LossValueUser from the EPA ValveSetting) to JunctionTypeEnum.CONTROL_VALVE. The JControlValve handling sits under CONTROL_VALVE_NEW. Elsewhere, control valves are now JunctionTypeEnum.CONTROL_VALVE and plain valves are JunctionTypeEnum.VALVE, for example in the transient output grouping and the optimization checks. So a control valve probably gets loss data instead of a control value, and a plain valve matches no case and is left unset. I am retargeting the two cases so VALVE gets the loss settings and CONTROL_VALVE gets the control value and type.

For ValveType, the form uses CART_NEW.Enums.ControlValveType, and its NONE branch is described as leaving the type as none. Under the convention I am writing down next to the code, 2 is FCV, 1 is PSV and 0 is PRV, so any other object type gives a pressure-reducing valve. That enum's members and values do not clearly match that meaning, so I write 2, 1 and 0 directly, with a comment, rather than keep relying on it. I still need to check that nothing else assigns ValveType through that enum, and that any other uses of CONTROL_VALVE_NEW move to CONTROL_VALVE.

A test should transfer an FCV, a PSV and another control valve object and check that ValveType comes out as 2, 1 and 0, with ControlValue equal to ValveSetting. It should also check that a plain valve gets LossType 0 and LossValueUser set.